In EA, the cash checks for Bet Max and for buying bonus stages use the old per-hand bonus price, not the real price of each stage. Players can reach totals or deal hands they can't pay for. Every bet action should require enough cash for the stage it buys, and Bet Max should cover the full bonus ladder.

Today EA_BettingSystem gates bonus-stage purchases on BonusBetPerHand. In the separate-bonus path it adds one BonusBetPerHand to the total bet. The all-hands path multiplies it by GetNumberOfHandsAvailable(). When the last hand is at MaximumBetPerHand, it multiplies by the available hand count minus every hand whose bet is zero. None of these match bonusAmounts, which holds the actual price of each stage. Bet Max only checks hands times MaximumBetPerHand, so the bonus ladder is never paid for. I'll add small helpers that return the next stage price (bonusAmounts[currentBonusIndex + 1], or 0 past the end) and the last stage price. Every stage check then compares cash to the next price plus GetTotalBet(). Bet Max also adds the last stage price. I'll also make the branch that advances the index return early once currentBonusIndex is at the final stage, so it can't run past the array.

The test pins this down. With 30 credits, Bet Max must do nothing. Sixteen BetOne taps and then BetAllHands should leave Stage at -1 because the next stage is unaffordable. Dealing then charges 15, with no errors logged.